When a saved farm is continued, the farm keeps its default look: the terrain shows the starting season's texture, not the saved season's. The load has to show the saved season, for example summer's terrain texture when summer was saved. The farm scene that the tests build also needs to start the seasons, sun and terrain in the same order the real project does. It should include the season trees and a flat terrain at the height where the protagonist spawns. Separately, the player's "texts" command lists only legacy UI texts and misses TextMeshPro ones.

The test scene builder creates the farm through BuildFarm. It then adds ambience audio and LevelControl's AudioSource and MusicManager. Only after that does it add the sun lights, sunrotation, the "Terrain Grande" terrain with one layer, the season marker under Canvas/UI/MARCADOR/estaciones, and GestordeEstaciones with its 14 materials and 4 textures. So the seasons start after LevelControl. In the project's script order the seasons start first. The season trees, Arbol0 and Arbol1 with MeshRenderers, are attached by one save/load test and not by the scene. The "texts" command walks FindObjectsOfType<Text> only.

LevelControl is changing so that CargaSkillBar runs in Start, after the seasons' Start has found its selector. A continued slot then calls CambiardeEstacion right after CargarPartida, so the saved season appears on load. Both rely on GestordeEstaciones starting before LevelControl. With the current build order the scene gets that backwards, so a test of the load would see the wrong season or a missing selector. The fix is to build the whole seasons block before BuildFarm, with a comment that records why it sits there. I could instead keep the block in place and force an order some other way. But the harness probably runs Start in creation order, and matching the project's order through creation order is the plain route.

I am also moving the Arbol0/Arbol1 prefabs and their MeshRenderers into the scene. CambiardeEstacion now runs on every continued load, and it probably swaps the trees' materials, so every farm test needs them, not just the one that set them up. The terrain gets a position of y 0.8, described as where the protagonist spawns, and layer 11. Layer 11 is probably the ground layer that raycasts or placement code look for, which I still need to check. Once a real terrain sits at 0.8, objects placed at y 0 would probably be lifted or fail to land. So the save/load test's coop, hen and car move to y 0.8 and its position checks follow.

Edge cases: RAYOprefab must still receive its ParticleSystem after Wire fills it in, so that line stays after Wire. The estacionesselector object must exist before GestordeEstaciones starts, and building it in the same early block covers that. A new game, with NUEVAPARTIDA set, skips both CargarPartida and CambiardeEstacion. Its path changes only in when CargaSkillBar runs.

The save/load test should pin the season's look. After loading a summer save (ESTACIONGAME 2), Terrain.activeTerrain's first layer diffuseTexture should be the same object as GestordeEstaciones.Texturas[1]. The restored positions should match at the new height. For the "texts" command, I add a second loop over TMP_Text so TextMeshPro labels print the same way, name then text.